On the in-console screen, the pointer only reaches the tools. The objectives and settings tabs and the settings rows beside them do not respond to clicks. Every control on the console's canvas should take the pointer, as the desktop screen's controls do, so the console screen can be used.

Right now the layout calls PointerTargets on tools.transform only, then adds a GraphicRaycaster to inConsole by hand. The tab line (ObjectivesTab, SettingsTab) and the settings line are laid out just above under tabs and settings. These are probably siblings of tools under inConsole rather than children of it. If so, their graphics never become raycast targets, so the raycaster finds nothing under them. I will run PointerTargets over inConsole.transform instead, the same way the desktop layout runs it over the whole UI. That covers the tabs, the settings and the tools together, which is better than adding more per-subtree calls.

I will drop the explicit AddComponent<GraphicRaycaster>. The canvas setup probably already supplies one, since the screen-canvas helper is documented as having a GraphicRaycaster. A second component would be redundant, but I still need to check where the raycaster comes from. The sortingOrder of 100 stays, so the console's canvas still draws over the desktop screen.

One edge case: any full-area background under inConsole could now swallow clicks, so I need to check what PointerTargets enables. A test should raycast at each tab, a settings row and a tool, and expect each to be hit. It should also confirm that inConsole ends up with exactly one raycaster.